Camera shake only ever pushes the camera to one side. The horizontal-only shake and the two-axis shake both drift left or down instead of jittering around the original position. Separately, playing a sound can fire the same clip on several idle audio sources at once, so it comes out louder or doubled. Shake should be centred on the original position, and each play request should produce exactly one instance of the sound.

In both shake coroutines the offset is computed as Random.Range(0.0f, 0.5f) * 2.0f - 1.0f. That maps to the interval from -1 to 0, so after scaling by magnitude and damper every offset is zero or negative. The camera never moves to the positive side of originalCamPos, which gives a lopsided drift rather than a shake. The fix is to sample Random.Range(0.0f, 1.0f), so that the same * 2 - 1 mapping yields -1 to 1, symmetric around zero. I could also call Random.Range(-1f, 1f) directly, but keeping the existing form changes only the constant and leaves the damper logic, the 75% fade comment, and the position assignments untouched. I need to change x in the horizontal shake and both x and y in the two-axis shake.

In the two sound-playing methods, the loop over aSources calls PlayOneShot on every source whose isPlaying is false, not just the first one. With several idle sources, one request stacks the clip several times. A break right after PlayOneShot makes it use only the first free source. If every source is busy, nothing plays, same as before. A test should pin that one call starts exactly one source when several are idle. It should also check that shake offsets take both signs over many samples while their magnitude stays within magnitude * damper.